A freshly constructed IniClass has every key, arrow and pad binding set to 0 instead of the documented defaults (Z X C V… for buttons, cursor keys for arrows, 0–9 for pads). Anything that relies on a new IniClass, such as a missing or partial CONFIG.INI, ends up with unusable bindings. New instances should start from the defaults.

Right now the IniClass constructor allocates Keys, Arrows and Pads as new int arrays sized from ConstList.IniClassKeysDefault, IniClassArrowsDefault and IniClassPadsDefault. It takes only the lengths, so every element is 0. Meanwhile the scalar fields such as FullScreen are already initialised from their ConstList defaults. The arrays should behave the same way. Otherwise any binding that is never overwritten comes out as 0, which is a meaningless virtual-key code for the keyboard entries.

I'll initialise each array by cloning its default array. Assigning the default array directly would alias the static readonly arrays, and editing a binding would then silently corrupt the defaults for every later instance, including any reset-to-default path. Cloning keeps the lengths exactly as before. A test should check that a new IniClass matches each default array element by element. It should also check that changing an element of an instance leaves ConstList untouched.